The inventory's item-use flow is hard to follow and hides mistakes. Using an item without beginning its use first quietly begins it. A missing target silently becomes the player unit, so items that pick their own target never receive null. Bad input such as a null item, missing data or a null loaded list is swallowed instead of surfacing. I want a plain contract: callers begin an item's use, then use it on a target, and that target, null included, goes to the item unchanged. Misuse should fail visibly, not as a silent no-op.

Right now Inventory keeps an itemInUse field. BeginItemUse sets it, UseItem compares against it, and ClearInventory and SetInventory reset it. UseItem runs a private CanUse check covering a null item, null data, usability, a positive count and membership in the list. If the item's use was not begun, UseItem calls BeginItemUse itself, which can raise BeginItemUseInBattle from inside a use. A null target is then replaced by Player.Instance.AllyParty.PlayerUnit before Data.Use runs. After that a TakeItem helper subtracts one and drops the stack at zero or below, and UseItem returns a bool. AddItem ignores a null item or a non-positive count, FindItemRuntime loops and skips entries without data, and SetInventory turns a null list into an empty one.

The real problem is the null-target fallback. Items that choose their own target need null to reach ItemData.Use, and the substitution makes that impossible. The hidden begin step is the second problem. It means the begin event depends on whether a caller remembered to begin, and the itemInUse field exists only to support that guess. Once callers are expected to begin first, the field, the comparison and both resets have no purpose, so I am removing them all.

I could keep CanUse and just delete the fallback, but its guards turn caller errors into quiet false returns that nobody acts on. I would rather UseItem assume a begun, valid item. It calls Data.Use with the target as given, decrements Count, removes the stack when Count reaches zero, raises ItemUse with the item's data, and raises ItemUseInBattle in battle. BeginItemUse keeps the one check that matters for the UI, a null item or an unusable item, and returns false for those. The other guards go as well: AddItem no longer filters its input, FindItemRuntime becomes a single Find on Data.Id, and SetInventory copies the list it is given. A null argument or an entry without data will now throw instead of being skipped. This matches the companion clean-ups in the HUD, the pathfinder and the inventory UI, which drop similar defensive checks.

Some edge cases change behaviour. Removal now triggers only when Count equals exactly zero, so a stack that was already at zero or below would stay in the list. That makes it probably worth confirming that nothing adds non-positive counts, since AddItem no longer refuses them. Because UseItem now returns void, every caller that read its bool needs a look. So does every caller that passed null expecting the player unit, and every caller that skipped BeginItemUse.

Tests should pin down the following. The target, including null, reaches ItemData.Use unchanged. Count drops by one, and the stack leaves the inventory exactly when it empties. ItemUse fires with the item's data every time, and ItemUseInBattle fires only in battle. BeginItemUse returns false for a null item or an unusable item and raises its battle event only in battle. AddItem merges counts into an existing stack with the same Id.